The test accessor classes for the real-vector encoding operators (the crossover accessors, plus the creator, bounds-checker and interface shims) take their arguments under a parameter named `b`. That name says nothing about what the argument is. In the constructors it is the PrivateObject wrapper. In `AttachShadow` it is the live instance to be wrapped, and that instance has to match the shadowed type. Anyone reading or calling these helpers has to check the body to learn which one they are passing. Please give these parameters descriptive names throughout, without changing any behavior or call signatures beyond the names.

Each accessor here has the same structure. A static constructor builds `m_privateType` from an assembly-qualified name string and a type name. A public constructor takes a `PrivateObject` and passes it to the base shadow class. `ShadowedType` returns `m_privateType`. A static `AttachShadow(object b)` wraps the given object in `new PrivateObject(b, m_privateType)` and builds the accessor from it. The parameter is called `b` in both places, yet it stands for two different things. In the constructor it is a ready-made wrapper. In `AttachShadow` it is the raw instance being attached.

The doc comments make this worse. Several of them describe what the argument must satisfy. For example, the object passed in must be of the shadowed type, or the PrivateObject must be built against the matching PrivateType. None of them has a meaningful name to point at. One comment on `IRealVectorParticleUpdater_Impl` refers to "whatever concrete type b has", which reads badly.

I'll rename the constructor parameter to `privateObject`, matching its type and its role. I'll rename the `AttachShadow` parameter to `target`, because it is the object the shadow attaches to. I also thought about `instance` or `obj`. `obj` is barely better than `b`. `target` matches the wording already in the comments about calls acting on that same object. I'm also keeping the names the same in every accessor rather than choosing per class, since these classes share a pattern and should read alike. The comment that mentions `b` changes to say `target`, so the prose stays in step with the code.

This is a rename only. The bodies still forward the same value to `base(...)` or to `new PrivateObject(..., m_privateType)`. The type strings, the `ShadowingAttribute` members, the `Clone` overrides and the parameter accessors stay as they are. Parameter names are not part of the call binding for positional callers, so existing tests that call `AttachShadow(x)` or `new X_Accessor(po)` still compile. The one edge case is a caller that uses a named argument such as `b: something`. That would break. I should search the test projects for `b:` in calls to these constructors and `AttachShadow` before I call the rename safe, and update any I find.

The same pattern repeats in this file's five crossover accessors and in several other files. These include `BoundsChecker_Accessor`, `RealVectorCrossover_Accessor`, `RealVectorCreator_Accessor`, `UniformRandomRealVectorCreator_Accessor` and the interface `_Impl` shims for bounds checker, std-dev strategy and particle updater. I'll apply it to all of them in one pass, so no accessor is left with the old name. There are probably more accessor files in the encoding beyond these, so a search for `(PrivateObject b)` and `AttachShadow(object b)` across the solution is the way to be sure every one is covered.

No new test is needed to pin behavior, since nothing observable changes. The check is that the solution builds and the existing operator tests that go through these accessors still pass. One sanity case is worth confirming. `AttachShadow` on a real `SimulatedBinaryCrossover` instance should still expose `ContiguityParameter`, and the uniform arithmetic accessors should still expose `AlphaParameter`. That confirms the wrapping still passes the renamed argument through to the PrivateObject.